The input elements in C1.Win.C1InputPanel do not override their base element's virtual members under the names and access the base declares. The spin-enabled element here uses names like ApplyElementStyle, OnFlagsChanged, OnPopupClosing and OnEditorEnter, and its OnPaint is protected. The sibling elements have the same problem. So styling, lock-state updates, validation and focus-on-enter never get hooked in. Each element needs to override the real base members so this behaviour runs again.

Right now this element declares overrides that don't line up with the base class. The style hook is called ApplyElementStyle, while the sibling elements call theirs ApplyTextBoxStyle, TryApplyElementStyle, TryApplyStyle and ApplyEditorStyle. All of them should be the one base member, RouteRequestFrom. The same goes for the others: the state hook should be OnStateChanged, the validation hook OnValidating, and the enter hook OnEnter. OnPaint also has to become public, probably because the base declares it public and C# requires an override to keep the same accessibility.

The bodies stay as they are. The style method still reads the InputStyle. The state hook still updates only when the Locked bit differs from IsLocked(). Validation still cancels on an out-of-range value. Enter still pushes focus to the inner TextBox. So renaming is the right fix. Adding shim methods under the old names would just leave dead virtuals that nothing calls.

The body of OnEnter still calls base.OnEditorEnter. That call, and other base calls left under older names in the sibling files, need a look so they resolve to the intended member. The sibling element classes are being renamed the same way, so the whole namespace stays consistent.

Tests should pin down four things:
- Toggling Locked triggers an update.
- An out-of-range value cancels validation and keeps the validateValue message.
- Entering the element focuses the inner TextBox.
- Spin buttons split the height when spinPanel is visible.